The workday function gives wrong dates. Friday plus 3 working days returns Tuesday instead of Wednesday. Holidays or weekends that fall inside the added catch-up days are also ignored. The result should be the date that is exactly the requested number of working days after the start, skipping weekends and the given holidays, as spreadsheet users expect.

Right now the function adds days as calendar days and counts the working days in that span with NETWORKDAYS, which includes both ends. It then adds the shortfall once. This goes wrong in two ways. First, when the start is itself a working day, NETWORKDAYS counts it, so the target count is one too low. For Friday with days=3 the span holds 2 working days, the shortfall is taken as 1, and the result is Tuesday. Second, the single correction can land on a weekend or holiday, so the result still falls short.

I'll set the target to days plus NETWORKDAYS of the start against itself, which is one when the start is a working day and zero otherwise. Then I keep adding the remaining shortfall as calendar days and recount until none is left. Each calendar day adds at most one working day, so the result never overshoots, and the loop stops when the shortfall reaches zero. Negative days still make NETWORKDAYS return null, so the function returns null. Tests should pin down Friday plus 3 giving Wednesday, a start on a weekend, and a holiday that falls inside the catch-up days.